Controls in the forms still carry designer default names such as lbl1, button1–button6, splitter1, spl1, tbtn1 and toolBarButton1. These tell a reader nothing about what each control is for. They also make UI lookups by control name fragile and hard to read, and tests are one place that finds controls this way. The wanted outcome is that every affected control has a descriptive name, both its field and its Name property. The label over the standard-actions tree in the standard action picker dialog is one example. Nothing visible or behavioural should change.

In StdActionForm the label above tvAction is a field called lbl1. InitializeComponent creates it, places it at (16, 16) with size (248, 16) and tab index 1, sets its text to "Available Standard Actions", and adds it to Controls. Its Name property is also the string "lbl1". The name says nothing about what the label is. The same problem runs through the other forms in this sweep, such as the demo's button1..button6 and the designer form's splitter1, spl1 and tbtn1.

I'm renaming the field to lblActions because it labels the available actions list. It sits next to tvAction, btnOk and btnCancel, so it follows their type-prefix convention. I could rename only the field and leave Name as "lbl1", but then the runtime name and the code name would disagree. Anything that looks a control up by its Name string, as the demo tests do with Ui.Find, would then be misleading. So the field, the designer comment, the Name string and the Controls.Add call all change together. Location, size, tab index, text and the order in Controls stay the same, so layout and z-order are untouched.

Before finishing I still need to search the project for any remaining reference to lbl1 or the "lbl1" string, in this form and elsewhere. A missed field reference would break the build, and a missed string lookup would fail at runtime. For this form there is probably no dedicated test. A useful check would be to open the standard action dialog and confirm that a Label named "lblActions" exists with the text "Available Standard Actions". In the demo, the tests should now find btnClear, btnCopy, btnCut, btnPaste and btnUndo by name.